The XML doc comments on our domain entities are full of references to issue numbers, story numbers, PR numbers, review-round codes and project phases, such as "issue #24", "story #53", "Phase 1c", "Round-8 R8-R1" and "#370 follow-up". Readers can't act on these. They go stale, point at tracker history that isn't in the repo, and make it harder to see what a property actually does. Please clean up the entity documentation, starting with Report, so each comment describes the current behaviour on its own terms. No behaviour or schema should change.

The Report entity's summaries lean heavily on tracker breadcrumbs. The class summary says the queue is the source of truth "from issue #24" until "the Phase 2" ReportSanitizer / ReviewKillSwitch updates land. It says TargetVersionId applies "once Phase 1c lands", even though the property is already referenced by cref. The RootStoryId note ends with "(#370 follow-up)". ReporterLastName cites "issue #821". IsE2eTest cites "story #53". The WritingPrompt constant opens with "Round-8 R8-R1". The ReportStatuses summary tags AutoDisabled with "issue #24". None of these explain anything a reader can check in the code, and "once Phase 1c lands" reads as if TargetVersionId doesn't exist yet.

I want to strip the references and keep every factual sentence intact. That means the TargetKind values, the ON DELETE SET NULL denormalisation, the null-safety caveat and the 404 on expansion failure. It also means the pending/actioned/dismissed/auto-disabled status set and the IncludeReasonInAdminReviewPage note. Where a phrase only exists to hang a ticket on, I drop the whole qualifier rather than paraphrase it. "Phase 2 ReportSanitizer" becomes just "ReportSanitizer", and the TargetVersionId sentence simply points at the property. I'm not rewriting the prose more broadly. A wider edit risks changing meaning in comments that describe subtle moderation behaviour.

The same pattern shows up across other entities, so the sweep needs to be consistent. The "(story #53)" tag on IsE2eTest appears on SharedVoiceListing, NewsletterSendLog, PageComment and LeadCategory. PageComment also carries "issue #27", "issue #25" severity tags and a "PR #1348 / round-3 SF-2" note. PseudonymFollow has "issue #80" and a "Round-5 R5-3b-1" label. I'll grep the rest of the solution for "issue #", "story #", "Round-" and "Phase " in comments to catch any stragglers. Matches that are legitimate, such as route text or actual data, stay untouched.

Only comments change, so there is nothing behavioural to test. The build should stay green, and if XML doc generation treats warnings as errors, the cref to TargetVersionId still has to resolve. I'll do a quick review that no summary now reads as a truncated sentence after a qualifier was dropped.